The test covering a spread that is saved from a chosen sale checks only the Sales rows and the listed amounts. It never checks the detail lines. We need coverage confirming that the original sale keeps its lines and that the new spread gets its own.

In its current form the test looks up the stored Sales row whose SalesID differs from the chosen salesID. It asserts that this row's GoodsAmount is -50 and that the listed table contains that row with the same amount. Nothing in it looks at the SalesDetail table. A regression that moved the chosen sale's detail lines onto the new spread, deleted them, or duplicated them would still pass. Detail rows are where such bugs would most likely appear when a sale is copied or spread.

I want to add two count checks against _session.StoredTable("SalesDetail"). One counts rows with SalesID equal to the original salesID, and the other counts rows with SalesID equal to saved["SalesID"]. Each should have exactly two. Per the new comment, the chosen sale keeps its two lines and the spread has two of its own. Counting per SalesID pins ownership more tightly than a total would, because a total of four would still pass if the lines were misassigned. No production code changes are needed.